Several test classes each keep their own way of capturing console output while an action runs: a private helper here and an inline swap of Console.Out in another file. The upcoming tests need the same capture too. Some tests also poll the disk with Thread.Sleep loops, waiting for the record picture to appear. That ties them to wall-clock time even though the game advances under the test's own waits. The wanted outcome is one shared way to capture printed output. The tests should also rely on the simulated waits, with no real-time sleeping, so they stay deterministic.

This test class has a private Printed helper. It saves Console.Out, redirects output to a StringWriter, runs the action, restores the writer and returns the text. Another test file does the same thing inline around Game.Run("click Yes"). A new obstacle test also needs to collect whatever is printed during a drag and a wait. A third copy would be pointless, so I am moving the helper onto the shared Game test class as a public static Printed with the same body. Then I switch every call site to Game.Printed.

The share test sleeps in a loop of up to 50 iterations of 20 ms until Record.png exists. The other file loops up to 40 times at 50 ms. Both happen after Commands.Wait, which already moves the game forward. If the picture is only there after real time passes, the tests are racy and slow. If the simulated wait is enough, the loops are dead weight. I am removing both loops and keeping the assertions: File.Exists(picture) in one file, and the "(exists)" text in the share output here. Any flakiness will then show up rather than be hidden. This probably depends on the screenshot being written during the simulated wait, which I should still confirm.

Once nothing here uses Thread, the System.Threading using goes too. The helper restores Console.Out only if the action returns normally, as before. A throwing action leaves output redirected. I am keeping that behaviour unchanged for now, though a try/finally would be safer. The existing share, settings and home-menu assertions should keep passing unchanged, which is what shows the shared helper behaves the same as the old one.